A batch of XML doc comments on the Vehicle Physics Pro vehicle code should come out, both in the Host vehicle definitions and in the vehicle dynamics and factory classes. These comments are long, wordy descriptions that do not help anyone reading the code and would have to be kept up to date as the code changes. The code should stay exactly as it is, just without these comments.

In this file the partial class Vehicles (which holds the Truck name constant), the VppPieces helper and the VppStateLog MonoBehaviour each have a summary block. The blocks explain the prefabs the repo does not hold, what VppPieces registers, and what VppStateLog logs once a simulated second. They read like narration and are already drifting from what the code says. The same kind of block sits on the mining truck, the motorcycle, VehicleFactory, VehicleSize, Handlebar, VPPIntegration, UserVehicleFactory and other classes, so I am removing them all in one sweep rather than rewording each.

I am not touching any member, signature or body. The namespace and the class declarations stay as they are. Plain // comments inside method bodies are outside this sweep. I need to check that no build setting treats a missing XML comment as an error, such as a warnings-as-errors rule for CS1591. If one does, removing the summaries on public types like VppStateLog would break the build. No behavioural test applies, because nothing the code does changes. The one thing to confirm is that the project still compiles cleanly.